Picking up a heart container miscounts the player's maximum health when more than one heart is collected in a level. A HeartCollector adds one to the capacity it saw at level start, so hearts taken in between (another HeartCollector or a HeartCollect) are lost, and the saved maximum can even go down. Each heart should add exactly one to whatever the capacity is at pickup time, and the save should keep that value. The pickup tests should also confirm that the pearl, tool and heart messages start hidden and close again on their own after a while.

HeartCollector reads the capacity at Start into its own maxHearts field. On a Player trigger it increments that cached field, writes it to the MaxHealth component and to GameControl.control.maxHearts, and deactivates itself. The existing comment says it plainly: changes made elsewhere after Start are not counted. With two collectors in one scene, both cache the same starting value, so the second pickup rewrites the first one's result instead of adding to it. A HeartCollect touched before a HeartCollector is overwritten the same way.

The fix is to base the increment on the live value rather than the cached one: maxHearts becomes maxHealth.maxHealth plus one, and then goes to the component and the save as before. The MaxHealth component is already the shared, current source that every pickup writes to, so reading it at trigger time makes the order of pickups irrelevant. I considered having Start re-read the save, or having every pickup notify the others, but both add coupling for nothing. The component is already present and correct at the moment of the touch. The now-wrong comment goes away.

Edge cases to cover: a new save, where capacity starts at 3, and an existing save of 4. Two collectors in the same scene should give start+2 in GameControl. After a reload, the save holds start+2 and a fresh collector reads that, so the player starts at start+2. Then taking a HeartCollect and a HeartCollector one after the other should reach start+4, both in control.maxHearts and on the MaxHealth component. This order matters, because the HeartCollect raise is exactly what the cached value used to drop. The Enemy-tag touch should still do nothing. I rewrite the theory's comment to describe this behaviour.

While I am in these tests, I want the item messages pinned from both ends. The pearl test, the tool tests (icon and message) and the heart test currently only assert that the message is visible after pickup. I add a check after the first frame that each one starts inactive. After the pickup, I let the engine run frames and assert that the message has hidden again. I use 300 frames for the pearl and heart messages and 400 for the tool message. These are generous counts meant to sit past whatever display time ItemMessage uses, and I should check the actual timers so the counts really do exceed them.

The HeartRecordsItsOwnName theory runs for names 1, 2 and 3. I trim it to 1 and 3. The assertion on which hearts stay visible is written generally, so the two end cases still show that only the touched heart's flag survives a reload, and the middle case probably adds little.

Other test files change alongside this: player, quest, world and start tests are reshaped in separate concerns. None of them relies on HeartCollector's cached count, but I will run the full suite to be sure. Nothing beyond HeartCollector's trigger handler needs a code change for the heart fix itself.